The vector-math methods on the native-backed engine have names that say nothing about what they do, and some say the wrong thing. ClampSamples computes e^x, RemoveDcOffset takes a natural log, ApplyWindow squares, and SubtractSamples actually adds. Anyone reading a call site or the shared block-processor interface is misled, and the sign swap between MixSamples and SubtractSamples invites real bugs. I want every method on the engine, on its managed counterpart and on the interface to be named for the operation it performs, with no change in what any of them computes.

Each method on this engine is a thin wrapper around one native routine, and the routine tells me what the method really does. ProcessBuffer calls NspDbCopy using destination.Length as the count. ClampSamples, RemoveDcOffset, ApplyWindow and ReverseSamples call the in-place exp, ln, square and square-root routines. MixSamples calls NspDbSub2, so the result is destination minus source. SubtractSamples calls NspDbAdd2, so the result is destination plus source. MultiplySamples adds two polar vectors by going through Cartesian form. SplitChannels converts polar to Cartesian and allocates the real and imaginary outputs. CombineChannels converts back to polar. The names and the bodies have drifted far apart. The comments are already accurate, so the only real problem is the names.

I see two ways to close the gap: change the bodies to fit the names, or rename the methods to fit the bodies. Changing the bodies would quietly alter what every existing caller computes, and for Mix and Subtract it would flip signs. Renaming keeps behaviour fixed, and the compiler then finds every use for me. So the new names are Copy, Exp, Log, Square, Sqrt, Subtract, Add, AddPolar, PolarToCartesian and CartesianToPolar.

The rename cannot stop at this class. The managed implementation has the same method set, and its polar-addition method calls SplitChannels and CombineChannels internally, so those calls need the new names too. The extended block-processor interface declares all of these and must be updated to match. The static facade forwards to the shared engine, so its forwarding calls need updating. The facade's own public names, such as NormalizeInPlace now forwarding to Exp, still need a separate look. Renaming them would ripple out to more callers than this change should touch.

Tests should pin behaviour to the new names, so that a future mix-up fails loudly. Subtract should give destination minus source and Add should give destination plus source, checked on inputs where the two results differ. Exp and Log should round-trip positive values. Square and Sqrt should round-trip non-negative values. PolarToCartesian followed by CartesianToPolar should recover magnitude and phase within tolerance. AddPolar should match a sum done by hand in Cartesian form. Running the same cases against both the native and the managed engine would confirm they agree. Log of zero and of negative inputs is best left out of any shared test, because the native side leaves that handling to the library.